The SFTP channel's flag that keeps an upload open while the local file is still growing is called "overwrite" everywhere in the channel and in the request it fills. That name suggests it controls replacing an existing remote file, which it does not. The configuration layer treats this setting as RealTimeUpload, and its read path already expects the channel to report it under that name. I want the flag named for what it actually does, consistently from the setting through to the upload loop, so the code reads correctly and the setting round-trips cleanly.

Today the channel stores a private `overwrite` bool, sets it with `SetOverwrite`, reads it with `GetOverwrite`, and copies it into `request.Overwrite` in `FillRequest`. The write loop in state 5 is where it matters. When the flag is set, the loop starts an `IdleTimer` sized by `request.Parallelism`. When a read returns nothing, it keeps looping while the timer has time remaining. After each acknowledged block it restarts the timer. It reports a percent of -1 instead of a ratio of `BytesSent` to `FileSize`. It also goes back to state 5 even when `BytesSent` equals `FileSize`, unless the caller stopped the transfer. That is tail-follow upload behaviour, and nothing in it concerns overwriting an existing remote file.

The configuration code handles this flag next to a "RealTimeUploadAgeLimit" setting. Its read branch already returns `sftpChannel.IsRealTimeUpload()`, but its write branch still calls `SetOverwrite`. This file only offers `GetOverwrite` under the old naming, so the two sides probably don't line up as things stand. Renaming the field, setter and getter to `realTimeUpload`, `SetRealTimeUpload` and `IsRealTimeUpload` fixes the mismatch and the misleading name at once. I'll use the `Is` prefix for the getter because that is what the configuration code calls, and it matches `IsRecursive`. I'd rather not add `IsRealTimeUpload` as an alias beside `GetOverwrite`. Keeping both names would preserve the confusion this is meant to remove.

The request carries the same misnomer, so `FillRequest` and every use in the state machine move to `request.RealTimeUpload`. That means the request class's property has to be renamed too, and I still need to look at that class and at any other reader of `Overwrite` or `GetOverwrite` across the project. There are five uses in the write loop: the timer start, the idle continue, the percent calculation, the timer restart and the loop-back condition. I'll rename all of them together so none keeps the old semantics under a stale name. The behaviour itself must not change, including the -1 percent and the loop-back that ignores the `BytesSent` versus `FileSize` comparison.

For tests, I'd pin that setting the configuration value through `SetRealTimeUpload` is what `IsRealTimeUpload` then reports, in both the true and false cases. I'd also check that the value reaches the request after `FillRequest`. A transfer test with the flag on should still report percent -1 and keep waiting for data while the idle timer runs. With the flag off, it should still report a real percentage and finish when `BytesSent` equals `FileSize`.